Resumable file downloads can corrupt the output or report the wrong result. A server that ignores the range request and answers 200 OK causes the full body to land after the resume offset. Stale bytes can remain after the new data. Missing Content-Length fails with no error. A user cancellation ends up reported as a failure. Downloads should be correct in all these cases and report accurately.

The download method resumes at byteOffset by seeking the destination stream there and writing the response body. If the server ignores the Range header and sends 200 OK with the whole file, the code still seeks to byteOffset, which leaves a corrupt file. I'll reset byteOffset to 0 whenever the status is OK, so the full body overwrites from the start. The seek also never truncates. If the existing file is longer than what we're about to write, old trailing bytes survive, so I'll call SetLength(byteOffset) right after the seek. When Content-Length is missing and progress or resume is required, the code logs a warning and returns false but leaves exception unset. Callers then get a failure with no cause, so I'll assign an InvalidDataException with the warning's closing text as its message.

In the cancellation catch, a cancelled token only logs and then falls through. It probably reaches the failure path or callback below. I'll return false right after logging so a user cancel isn't treated as an error. Tests should cover four cases: a 200 reply to a range request yields the exact file, a shorter rewrite leaves no stale tail, a missing Content-Length sets the exception, and a cancelled token returns false without an exception.